When a user logs in and no owner-app prefix is configured (OwnerApp is empty), the session's DatabaseName is never set. Anything that depends on it afterwards fails, for example a user changing their own password. DatabaseName should always hold the database path that was passed in, with the prefix stripped only when one is configured.

Two login paths set the user name, then assign _DatabaseName only if OwnerApp is non-empty, replacing the OwnerApp text in pDatabaseName with nothing. With an empty OwnerApp the assignment is skipped. _DatabaseName keeps whatever it held before, probably empty for a fresh session. Later operations on that session read DatabaseName, so they probably run against nothing or against a stale value.

I'll turn both assignments into one unconditional line: strip the prefix when OwnerApp is non-empty, otherwise use pDatabaseName as given. I'm keeping the non-empty guard because a Replace with an empty search string would probably throw. The two blocks are near duplicates, so both need the same fix. Merging them into one helper is a separate refactor.

The test should connect as a freshly created user and check that session.DatabaseName equals the demo database path. It should then have that user change their own password through Users.Update on the same session, and confirm that reconnecting with the new password works.